Hot-update scripts read and write three fields on AttributeDataForUIShow, namely SingleValue, PrimitiveValue and RangeValue, but the interpreter bindings for that type do not cover them yet. Without bindings, these accesses fall back to the slow general path, and attribute display code touches them often. Other game-logic types have the same gap, for example ExpLimitVO.Explimit, RecordingData.Length and SkillUIModule.GetPetSkillData. The bindings should match the current shapes of these types, so hot-update code reaches these fields directly and with their real types (float, float and double).

The binding class for AttributeDataForUIShow already has accessors for some of its fields. The field indices run up to at least 6, and the helpers I need are numbered 2, 5 and 6, so indices such as 0, 1, 3 and 4 probably already have helpers or are handled elsewhere. After the last existing member there are only a few blank lines before the class closes. Nothing covers SingleValue, PrimitiveValue or RangeValue. When interpreted code reaches those fields, ILRuntime has no direct getter or setter and has to take its general path, which is slower and boxes values on every access.

For each field I'm adding a pair of static unsafe helpers with the standard signatures. CopyToStack_X takes the object by ref, casts it to global::AldaRix.GameLogic.AttributeDataForUIShow, reads the field, and pushes the value through ILIntepreter.PushObject onto __ret. AssignFromStack_X gets the AppDomain from the interpreter and reads the stack slot with StackObject.ToObject. It then normalises the value with Extensions.CheckCLRTypes against the field's declared type, casts it, writes it back to the object, and returns the same stack pointer. The suffixes _2, _5 and _6 must match the field indices the registration code uses, so I keep those numbers exactly.

The types matter. SingleValue and PrimitiveValue are float and RangeValue is double, so both the CheckCLRTypes call and the explicit cast must use that exact type. Casting a boxed float to double, or the other way round, would throw at runtime. The other types in this batch follow the same rule: long for Explimit and DemonStartTime, float for Length, Return, CullingDis and AttributeNum. EMoGCModule.DemonStartTime is static, so its helpers ignore `o` and use the type name directly. GetPetSkillData is a static method binding instead: it pops one long dbId, frees that slot, and pushes the result.

The assign form, casting `o` and then setting a field on the result, only works if AttributeDataForUIShow is a reference type. For a struct, that write would not compile and would need the by-ref copy-back pattern instead. It is probably a class, but I should confirm it before relying on this shape.

The helpers do nothing unless the Register method hooks them up. I still need to check that the field lookups for SingleValue, PrimitiveValue and RangeValue are registered, both the getter and setter and the CopyToStack/AssignFromStack delegates, with indices that agree with the names. The same check applies to each other binding class in this batch. If the signature of a game-logic type changes later, these helpers will need updating too.

A test should run a hot-update script that writes distinct values to all three fields on an AttributeDataForUIShow instance and reads them back. The values should survive the round trip, and RangeValue should keep full double precision rather than being cut down to float. Similar round-trip checks for Explimit, DemonStartTime and the float fields would confirm the matching types, and a call to GetPetSkillData from script should return the same result as a direct call.